Newly emitted particles are thrown away whenever their catch-up time carries them past the end of their first keyframe, even if they have more keyframes left to live through. Particles emitted with a large leftover delay, or with a short first segment, silently vanish. A new particle should advance into its later keyframes the way a live particle does. It should only be dropped when it has truly run out of keyframes.

Right now each emitter loop calls InitParticle, then NextKeyFrame, and then ProcessLifeTime with the leftover time (localElapsedTime here). If ProcessLifeTime returns false, the slot isn't counted and the next spawn overwrites it. The existing comment says this happens when the particle "does not survive the first key frame". So a false result means only that the current segment has ended, not that the particle's whole life has. Live particles presumably react to this by advancing the keyframe rather than dying. New particles never get that step.

My fix is to loop: while ProcessLifeTime says the segment has ended and NextKeyFrame still returns true, call ProcessLifeTime again with zero elapsed time. The particle is dropped only when NextKeyFrame ends it. This assumes ProcessLifeTime carries the leftover time internally, which is why zero is passed on the repeat calls; I should confirm that.

This pattern is repeated in many updaters, so every emission loop needs the same edit. A test should cover three cases. A particle whose leftover time goes past its first segment but not past its last keyframe should be counted and should be on its correct later keyframe. One that goes past its last keyframe should be discarded. A zero-lifetime particle should still terminate and not loop.